Tests and command-driven runs can tap objects, but they cannot yet put a finger on an object, hold it while frames run, and lift it later. Joystick driving, for example, goes untested. The test helper that swipes the car list should use the same drag-and-release path.

Today the Swipe helper in the test base class finds "ScrollView3D(Clone)" with GameObject.Find. It sends OnDragStart, OnDrag with (dx, 0) and OnDragEnd through UICamera.Notify all at once. There is no press and release around the drag, and no frame runs in between. That works for a one-shot swipe. It can't express a held finger, and a held finger is what a joystick test needs: the stick stays down for a second while the car drives, then lets go. The command layer now gains drag and release, split so that frames can run between them. Drag sends OnPress true, OnDragStart and OnDrag, and Release sends OnDragEnd and OnPress false, each followed by a frame.

Swipe should go through those same commands instead of keeping its own Notify sequence. Then the scroll list and the joystick are driven the same way the script commands drive them. A few things change for Swipe. It now gets press and release events and two frames. Lookup goes through the commands' finder instead of GameObject.Find, and I should check that this finder still resolves the clone name. Existing swipe tests in the car list should still pass. The new joystick test should check heading and position under both control modes, and with the reverse buff applied.